Opening and closing the XP315's integrated I/O connector editor in the project tree fails. The grid pages cannot be set up with the adapter the device adapter factory provides. Closing an editor whose grid was never loaded throws under Mono. Both should just work.

Today the grid's row-removal handling first unmarks every entry of _rowIndexChanged at or past dataViewIndex. It then marks each index from dataViewIndex up to _deviceDataTable.Rows.Count. That assumes the table exists. A grid that was set up but never loaded has no table, and under Mono, disposing the grid clears its rows, which runs this path. The result is a null dereference while the editor view closes.

I treat a missing table as having zero rows, so the unmarking still happens and the marking loop does nothing. That seems smaller than returning early or creating an empty table up front. I'll leave a short comment saying why the table can be null.

Separately, the pages get a DeviceBinding.IDeviceAdapter from the factory, while Setup takes the concrete DeviceAdapter. I'm adding a Setup overload that casts and forwards with the same defaults. Changing the existing signature would disturb current callers. If the factory ever hands back something other than a DeviceAdapter, the cast throws, so that assumption still needs a look. A test should open the connector editor and then close the view and the projects, with no exception.